The solution and project handling in the Framework namespace no longer builds cleanly now that the framework code is being separated from the IDE application, where it can be reached by plug-ins such as BlitzBasic. Several short names it relies on, such as the file type, the wait cursor, the docking manager and the product name taken from the application's resources, are now ambiguous or out of reach. The code should compile with those references resolved explicitly, and loading, saving and prompting should behave exactly as before. Saved solution and project files should keep their "created by" comment naming the product.

This class opens solutions, either from a path or from objects passed in, opens projects and their startup files, reads and writes the solution and project XML, and drives the save prompts. It sets the wait cursor around long operations with a bare Cursor, walks DockingManager.Documents to find modified editors, declares loop and local variables As File, and writes the product name into the XML comment through My.Resources.ProductName. Each of these relies on name lookup that used to work because the code sat in a context where those names had one meaning.

That context is going away. In a shared namespace that plug-ins and other framework classes also see, File can bind to System.IO.File, or to some other File type brought in by an import, rather than the collection item type. A bare Cursor inside a Shared method has no Form behind it. DockingManager is a member of Environment, not something in scope here. My.Resources belongs to whichever project compiles the code, so the product name may not be there at all. The settings writer and the file-open code elsewhere now read the product name and the solution extension from Framework.Product, and this file should agree with them.

The fix I want is to qualify every reference rather than add imports or aliases. An Imports alias for File would be shorter, but it hides which File is meant from someone reading one loop, and it could clash with the aliases other files use. So each As File and New File becomes Collections.File, each Cursor assignment becomes Environment.Cursor, each DockingManager use becomes Environment.DockingManager, and both XML comments take Framework.Product.Name. Nothing else in the logic changes. The path overload still adds loaded files to the existing _files instance, the object overload still replaces it, and the reverse index loops in RemoveFiles and the project overload stay as they are.

Some places need care. In the project file writer the comparison against File.StatusType.Standard stays unqualified. Because VB ignores case, File there probably resolves to the loop variable file, which is now typed Collections.File, so the enum is reached through an instance. That needs a look for a compiler warning, and it may be worth qualifying in the same sweep. The "created by" comment text should come out the same, provided Framework.Product.Name returns the same string the resource did. I should check that before relying on it. The cursor has to be reset on the same paths as before. Where a failed load leaves the wait cursor in place today, that stays the same here.

Other code has to follow. Any other framework file that still reaches My.Resources, a bare DockingManager or an unqualified File will break the same way, so it needs the same treatment. The WindowList form already lists documents through Environment.DockingManager. The BlitzBasic plug-in qualifies its collection types with ProjectStudio.Collections, so it fits with this approach.

A test should do a round trip: save a solution with a project and some Miscellaneous files, then load it back. It should confirm the file counts, the project assignments and which files are flagged open, and that both written files start with a comment naming the product. A second check should close a session that has modified editors in a project, in Miscellaneous and in temporary files, and confirm the save prompt lists the same entries as before. A build with warnings treated as errors would catch any reference left unqualified.